The mnemonic listing for PWM/pulse-output instructions in this PLC decoder shows wrong machine-code bytes and one wrong operand. The pulse-counting entry shows a single byte taken from the PWM mode instead of its own two bytes. The pulse frequency and pulse count bytes end up on the previous mnemonic, so those entries show nothing. The pulse constant entry repeats one byte four times. The reversible-control case 9 passes "3" where "2" is expected. Users reading or verifying converted programs see a listing that does not match the program. The listing should show the correct bytes and operand for each entry.

Each decoded entry is a Mnemonic whose bytes are set with SetMachineCode and whose width is given by MachineCodeBytes. Several of these are wired up wrongly. The pulse-counting mnemonic writes (byte)pwmMode at index 0 and declares a width of 1. The comment right after it says the counting flag takes 2 bytes, of which only the first is tested. So this entry should copy machineCode[codeIndex] and machineCode[codeIndex + 1] and declare 2 bytes. It should not reuse the mode value, which belongs to a different field. The frequency and count loops call SetMachineCode on `mnemonic`, probably the earlier entry, while the loop bounds come from pulseFreqMnemonic and pulseCountMnemonic. Those bytes overwrite the earlier entry, and the new entries stay empty. The pulse-constant loop writes machineCode[codeIndex] at every index even though pulseConstInBytes is already built. Using that array is the obvious fix.

For case 9, the sibling branch passes "0","2" and the new value is "1","2". My reading is that the second argument should not differ between these two modes. I should still check what MnemonicsForReversibleControl does with that argument before relying on this.

Edge cases: the two-byte pulse-counting copy depends on codeIndex + 1 being in range. The comment says the flag spans two bytes, so the advance past it probably already assumes that, but I'll confirm the index bookkeeping nearby doesn't change. I'm not touching the operand text, which still checks only the first byte. Tests should decode a sample PWM instruction and assert four things: the pulse-counting mnemonic holds both raw bytes with width 2; the frequency and count mnemonics hold their converted bytes while the preceding mnemonic is unchanged; the constant mnemonic holds four distinct bytes matching the value; and case 9 produces the expected operands.